In the kiwi's per-frame movement update, one local float is named tmpX, but it holds both the pre-collision X coordinate and, later in the same method, the pre-collision Y coordinate. A reader reasonably assumes the Y pass restores an X value, which makes the broken-block pass-through logic look wrong when it is not. The variable should be renamed so it describes what it actually holds, with no change in behaviour.

Today the method declares float tmpX, then uses it twice. First it stores mPosition.x just before map.CollisionObjectX. If the returned chip_type is CMapChip.TYPE_BROKEN_BLOCK while mFlagKirimomi equals FLAG_KIRIMOMI, the stored value is put back so the diving kiwi passes through. The Y pass then reassigns the same tmpX to mPosition.y before CollisionObjectY and restores mPosition.y from it under the same condition. The logic is right. Only the name lies, because it says "X" on the Y axis.

I could split it into two locals, one per axis. But the two uses do not overlap: the X value is dead before the Y pass starts. One name that fits both axes keeps the declaration where it is and stays closest to the current shape. I'll call it keep, since all it does is hold a coordinate across the collision call so it can be restored. I'm renaming the declaration and its four uses together, and nothing else. moveType, chip_type and old_velo stay as they are, and the collision calls and conditions stay identical. This fits with the other naming clean-ups going in alongside it, the attenuation spelling and the eObjectStringManageFlag enum name.

No behaviour changes, so no new test is needed beyond building it. A test already covering the broken-block dive should still show the kiwi keeping its pre-collision X and Y when diving, and being stopped by the block when it is not.